This part of the `BraneLia` report class no longer builds against the rest of the class and the types it uses. The other partial files implement a different group-context interface. They use different collection and legacy-reading member names, and they treat the custom field map and assembly version as shared static state. The process-wide default right-to-left property reads and writes the wrong static field. The legacy chart field type is not part of this build, so older reports that contain a chart cannot load. The file should compile, behave as before, and still open those old chart fields.

Today this file declares `BraneLia` as implementing `IReportHost` and implements `FooterSection` and `DataScope2` explicitly for that interface. The other partial declarations now name `IGroupContext`. A class whose parts list different interfaces still compiles, but the explicit implementations have to name the interface that is really there. So I switch both the declaration and the two explicit members to `IGroupContext`. The `C1.Win.FlexReport.Serialization` using goes, since the related files drop it as well.

The collection calls are out of step with the collection types. The code reaches into `InnerList` and calls `Clear`, `AssignFrom` and `SetCount`, while the legacy-loading file already uses `Items.Add`. I move to `Items`, `ClearItems`, `CopyItemsFrom` and `AddGroupSections`. The order in the reset path stays the same: everything is cleared, a single "Main" data source is added, and the group sections are added only after the group collection is cleared, because the section count depends on it. `OnPageCountChanged` becomes `FirePageCountChanged`. It is still raised only when `PageCount` was non-zero. The legacy field readers change from `LoadFromLegacy` to `ReadLegacyXml`, which matches the other file.

`customFieldMap` and `assemblyVersion` are static in the rest of the class, so I access them through `BraneLia.` instead of `this.`. The consequence needs a look: a `Load` on any report now empties a map that every instance shares, and `Save` with `saveAll` writes whatever that shared map holds. The static default right-to-left property is a real bug. It stores its value in `fontsCleared`, so setting it flips an unrelated flag. It should use `defaultRightToLeft`.

Some changes are about name resolution. `ExportFilter` probably resolves to more than one referenced assembly, so I import `C1.Win.Document.Export` through an extern alias instead of a plain using. `Graphics.FromImage` becomes `System.Drawing.Graphics.FromImage`. It is unclear what the bare name now binds to, but fully qualifying it is the least intrusive fix. For the render-to-filter methods I call `Export` and `ExportAsyncEx` without `base.`, so they resolve to whatever this class or its base exposes. `RenderToFilterAsync` returns `ExportAsyncEx(filter).Task` instead of relying on a separate `ExportAsync`. This probably keeps the same awaitable result, but I should confirm it against the base class.

The legacy chart field type is not built. Rather than fail on old reports, I read an old chart into `FlexChart.FlexChartField` through the same `ReadLegacyXml` path. The name, placement and frame carry over. There are no series, so the report opens but the chart is empty. I considered skipping the node entirely, but that would silently shift layout and lose the field from the field list. I note the limitation in a comment at the creation site.

Tests should cover several things. After a reset there is exactly one data source, named "Main", and the section count matches what the group count implies. The page-count event fires only when pages existed. Loading clears any previously held custom field entries. A legacy field with a missing or older version gets `LineSpacing` 100. An old report containing a chart loads a chart field with no series. Setting the static default right-to-left value round-trips and leaves the font-cleared state unchanged. `RenderToFilterAsync` completes for a simple filter.